Setting the scale on a RectTransformScaller multiplies every descendant scaller's scale by the new value every time. Setting it more than once, even to the same value, makes child elements grow or shrink again and again. Children should end up scaled by the parent's current scale only.

Today the Scale setter stores the value, applies it to this transform, and then walks every RectTransformScaller in its children, including inactive ones. It sets each child's scale to child.Scale * _scale. Nothing records the factor that was already pushed down, so a second assignment multiplies the child again. Setting (2,2) twice leaves the child at four times its own scale instead of two. I could try to keep each child's base scale separately, but that needs changes in the child type. It is simpler for the parent to remember the factor it last passed down, defaulting to Vector2.one. The child then gets child.Scale / previous * _scale, which first removes the old factor and then applies the new one.

The weak spot is a zero component: once a scale of zero is stored, the next division gives infinity or NaN, so that case still needs a look. A test should set the same scale twice and check that the child ends at its original scale times that value. It should also go from one value to another and check that the child ends at its original scale times the latest value only.